When several threads write output at the same time, their text can interleave or get lost. This is because each call appends to a shared buffer and then flushes it separately. Each write-line call should emit its own text intact and attributed to the right source and type, so logs stay readable.

Right now WriteLineExt appends txt to the shared `output` buffer and then calls WriteOut(type, src). WriteLineExtSrc does the same, then calls WriteOutSrc with the extra b and c arguments. The append and the flush are two separate steps on shared state. If two threads call at once, one thread's text can sit in the buffer when the other's WriteOut runs. The text then goes out under the wrong type or source, or two messages get mixed together. I can't tell yet whether WriteOut clears the buffer, so I still need to look at it.

The fix is to make each append-plus-flush pair atomic by wrapping both steps in a single lock. I'll use lock(this) and the same monitor in both methods, so the two methods also exclude each other. A dedicated private lock object would be tidier, but locking on this is the smallest change. Other places that touch `output` directly probably need the same lock. A test should have many threads write distinct lines and check that each one comes out whole and with its own type and source.